The FedEx RateSection control needs to be split across more than one source file so its logic can be organised better. Alongside that, the way it makes sure removed packages get tracked (so they are deleted on save) should follow the project's current helper naming.

RateSection is a plain UserControl class. When the package count changes, it pulls the FedExShipmentEntity and makes sure fedEx.Packages has a RemovedEntitiesTracker, creating a new FedExPackageCollection if there is none. Only then does it add packages until Count reaches the requested count. That guarantee matters because without the tracker, packages removed from the UI would not be deleted on save. I'm marking the class partial so other parts of it can live in a separate file without changing what it does at runtime.

The tracker setup currently goes through InitializeIfNull. I'm switching it to GetOrCreateWith, which probably is the renamed or replacement extension elsewhere in the codebase. I still need to confirm it takes the same property selector and factory and assigns the tracker only when it is null. If it replaced an existing tracker, removals already recorded would be lost. Any other callers of the old helper need the same rename. A test should check that removing a package after the count changes still causes it to be deleted on save, and that an existing tracker is kept.